On the Р11001 sheet В, the «Физическое лицо» record table of a founder lists its person blocks correctly for the first founder only. A sheet's lists share one control. When I add a second founder with the list «+», the block that belongs to the first founder stays on screen. When I go back to the first founder, its block does not reliably show that founder's data either. Each founder's list should show exactly the blocks for its own records: none for a new founder, and the first founder's block with its surname on returning. This keeps edits from landing on the wrong record.

The record-table control takes its template out of the sheet when its validator binds it. Today its UpdateControl does only that, through CheckMainControl, and then defers to the base class. Nothing brings the number of blocks in line with the validator's records. Because the lists of a sheet share this control, switching lists leaves the previous founder's blocks in place. The validator then binds its record validators to whatever blocks happen to exist. A second problem is that the template has left the sheet, so when the next list's validators look it up by name, the lookup probably fails.

My fix is to make UpdateControl reconcile the blocks after the template check succeeds and a Table exists. It deletes trailing blocks with DeleteList while there are more CsrControls than the validator's CsrControls, and adds blocks with AddControl while there are fewer. The validator then binds its records' validators to the blocks in order. I also override FindControl so the template is still found by its name even though it sits outside the sheet. I prefer this over rebuilding every block on each switch because it reuses the blocks that already exist and keeps the order. Edge cases are a list with no records, which should end with zero blocks, and the case where the template or Table is not there yet, which should leave the blocks untouched.

The existing test RecordTablePlusAddsABoundBlockAndMinusRemovesIt should be extended to pin this down. After typing ПЕТРОВ and checking the export, it clicks bAddList and asserts the persons table has no VxEditRecord. It then selects list 0 again and asserts that the single block's surname reads ПЕТРОВ. The «−» removal check stays after that. I read the block through a lambda because the block instance may change between lists.